The class-code check posts the code to the server under a JSON key the server doesn't expect, so valid class codes are probably not recognised. The request needs to send the code under the name the server reads, `class_code`, and match the other client call that sends the class code.

Right now this client builds an anonymous object with a property named authenticationCode and serializes it with JsonConvert.SerializeObject. The resulting body carries the class code under "authenticationCode". The server contract uses "class_code", so the field is probably ignored. The other request that sends the class code has the same problem: its shorthand property there produces "classCode". I am renaming the anonymous property to class_code in both places so the serialized key matches exactly. I am also updating the nearby comment. A JsonProperty attribute isn't an option, because anonymous types can't carry attributes, and renaming the property is the smallest fix.

While I'm here, I'm dropping the UnityEngine.Localization and UnityEngine.Localization.Tables usings. This should leave the Settings using intact. I still need to confirm nothing in the file uses types from those two namespaces. A test should check that the serialized body equals {"class_code":"<code>"} and contains no other key.